Trying to buy coins with zero jewels should be refused in the client, with a yes/no dialog that offers the jewel shop. Confirming that dialog should open the payment platform screen. Nothing in the screen tests pins this flow down, so it could break unnoticed.

I want a screen test that follows the same path a player would. It calls Play, sets Account.Jewel to 0, starts the scripted player on a StringWriter, and drives it through OpenCoinShopUI, BuyCoin, the YesNo confirmation and the "show" steps. Before the clicks I raise Cynelor.Store.StoreEvents.OnBillingSupported. Without it the jewel shop probably has no reason to offer the payment screen, and the test would fail for the wrong reason.

Two states matter. The refusal must be the dialog shown before the final scene. So I cut the output at the last "scene: " marker and take Last of what comes before it. That section must contain "dialog YesNo" and the text that DataTableManager.GetString returns for id 7839. I check the table string, not a hard-coded literal, so that changing the wording or the localisation does not break the test. After the player confirms, Last of the full output must show "screen PaymentPlatformSelectUI". Together these show that the client turns the purchase away and sends the player to buy jewels, instead of going ahead with the purchase.